The recipient-list helpers for mail items are hard to read and review. The main `GetRecipientsList` overload, the MAPI-message overload, `GetSenderSmtpAddres` and `IsSubDomainEmailAddress` all use placeholder local names like `str1`, `num1`, `dictionary1`, `stringList` and `flag`. Nothing says what each one holds, and the comments have to explain them instead. I want these locals renamed to say what they hold, such as the domain, the sender, the To and Cc maps, the result and whether a session was opened, so future fixes to this logic are easier. Behaviour, log text and return values must stay exactly the same.

Today the OOM overload of `GetRecipientsList` builds a list of suggested recipients. It lowercases the store owner's address and takes the domain after the '@'. It sorts the sender and each recipient into an external list or one of two internal maps keyed by recipient type 1 and 2. Internal entries whose value is empty are resolved through a MAPI session. The result is joined with ';'. All of this runs on locals called `str1`, `str2`, `str3`, `num1`, `num2`, `stringList`, `dictionary1`, `dictionary2`, `lowerInvariant`, `lowerInvariant2`, `str4`, `str5` and `flag`. The comments already describe roles like "the user's domain", "the To and Cc maps" and "the flag", which shows the names themselves carry no meaning. The MAPI overload, `GetSenderSmtpAddres` and `IsSubDomainEmailAddress` have the same problem on a smaller scale.

The problem is readability, not correctness. Someone following why an address lands in one collection or another has to keep a mental table mapping `dictionary1` to To and `str2` to the domain. So I plan a naming-only pass. I will not restructure the method, extract helpers or change conditions. Any of those would make the change harder to check as behaviour-neutral, and this should be trivial to review.

The names follow each variable's role. `num1` becomes `maxRecipients`. `stringList` becomes `addresses`, since it collects both external addresses and resolved internal ones. `dictionary1` and `dictionary2` become `toAddresses` and `ccAddresses`. `toAddresses` also receives an internal sender, but it is read as the To group afterwards, so the name still fits. `lowerInvariant` becomes `ownerAddress`, `str2` becomes `currentUserDomain` to match the existing log text, and `num2` becomes `atIndex`. `str3` becomes `senderAddress`, `lowerInvariant2` becomes `exchangeAddress` for the branch that stores bare addresses with an empty value, `str4` becomes `resolvedAddress`, `imapiExAddressEntry` becomes `addressEntry`, `str1` becomes `recipientsList`, and `flag` becomes `loggedOnHere`. The loop variable `str5` becomes `actor`, matching the "Actors" log line. In the other methods I use `actors`, `currentUser`, `domains` and `domain`; `senderAddress` and `smtpAddressProperty`; and `isSubDomain` and `emailDomain`.

The edge cases are about scope and collisions. A local called `address` already exists in the recipient loop, so the new names must not clash with it; `addresses` does not. `addressEntry` and `resolvedAddress` are declared in both the To and Cc loops, but each lives in its own block, as their predecessors did, so reusing them is legal. `senderAddress` appears in two different methods, which is fine. Every use must switch consistently, including inside long compound conditions. These include the `string.Compare` against the sender in the recipient filter and the owner comparison after resolution. A missed use there would either fail to compile or, worse, bind to a different variable.

Besides the code, the comment that mentions "the flag" must now mention `loggedOnHere`, or it will point at something that no longer exists. Log message strings, the `string.Format` placeholders in the MAPI overload's warning, and method names and signatures all stay as they are. Callers and log consumers should see no difference. The misspelled `GetSenderSmtpAddres` keeps its name for that reason. Other code that reads these locals by name is not possible, but I will still build the whole project to confirm.

A test should pin down that behaviour is unchanged. For a fixed mail item with an external sender, internal To and Cc recipients, and a low cap, the joined output should match before and after. The same goes for the ignored-address stripping and for the empty-domain path. If a MAPI session stub is available, a case where resolution is needed should confirm that a session opened inside the method is still logged off, and one passed in is not.